The level test scene does not match a real level. The inventory bar and found panel sit at the scene root instead of under AllGameObject, where they pick up the game-wide sprites, and the inventory background has no sprite renderer. Tests built on this scene drift from real play. For example, the replay test has to press the lower edge of the SettingReplay item to avoid the help button. The scene should match the game so that an ordinary click works.

Right now Play.Level creates InventaryBg, InventaryFound, InventorySelect, InventaryFoundBg and InventaryFoundText with a null parent. Only after that does it create AllGameObject and hand it to build. InventaryBg gets no SpriteRenderer. In the game these objects live under AllGameObject and take game-wide sprites there, so in the test they probably never get their sprites. That would explain why the layout around the settings panel differs from the real one. The replay test compensates by pressing 0.25 below the centre of SettingReplay. I could keep tuning offsets like that in the tests, but that hides the mismatch and lets it leak into other tests. The fix belongs in the scene setup.

So I create AllGameObject first and parent the five inventory objects to it. I give InventaryBg a SpriteRenderer, as InventorySelect and InventaryFoundBg already have. Then I pass the same object to build. Build now receives an AllGameObject that already has children, so any build code or registration script that assumes it starts empty needs a look. I also need to update the doc comment. On the test side, the replay helper in MechanicsTests goes away in favour of plain Play.Click("SettingReplay", 1). That click should show ReplayAll with the expected text, and No and Yes should behave as before. If the click fails to hit, the scene still differs from the game.